Merging an edited clone back into its source object is written many different ways across the client forms. In this form every child-record add or edit for the pregnant dispensary record merges with `NewWithOldExcludeConflicted`. Other forms use a dozen differently named modes for what is meant to be the same operation: the edited values replace the stored ones. This makes it unclear whether a confirmed edit fully reaches the parent record, and the behaviour differs from form to form. All of these merges should use the single overwrite behaviour, with the existing cancel handling left as it is.

In this form, each add or edit action for a child collection follows the same steps. It takes the working copy `ed_ap` and opens a form on a child object inside it. If the form returns something, it calls `PregnantDispanserisation.MergeFrom(ed_ap, MergeOverwriteMode.NewWithOldExcludeConflicted)`, then `SetDirty()`, then refreshes the matching list view. The result check varies by action: a `!= null` test, an `is` type check such as `is CONTRACEPTION_HISTORY`, or `result[process] != null` for the process-based infection, IPPP, transferred and trauma actions. The collections involved are bad habits, hazards, previous pregnancies, contraception, other vaccinations, uterus scars, infections, IPPP, transferred diseases, traumas and operations.

The mode name `NewWithOldExcludeConflicted` suggests that fields where the clone and the original disagree might be left out of the merge. If so, a value the user has just changed would not reach the parent. I can't be sure of its exact semantics from this file. The related forms show the real problem: the same clone-merge is spelled `ReplaceExisting`, `UseNotNull`, `True`, `ovForce`, `FromTo`, `AlwaysCurrentNotNull`, `mmAlwaysOverwriteMode`, `OverwriteAll`, `OnlyNewValue`, `RightPriority` and more. Most of their comments describe values from the clone replacing those in the document. That intent should have one name, `MergeOverwriteMode.Overwrite`.

Per call site, I could try to keep a distinct mode wherever one might matter. I'm choosing one mode because every call here merges a clone the user just confirmed, and for that the edited data should win. Keeping the per-site spellings would leave readers guessing whether the difference is deliberate. The change is one argument at each merge site. I keep the guards, `SetDirty()` and the refresh calls exactly as they are, so only the merge semantics change. I leave the surrounding comments about cancel handling alone because they stay accurate: a cancelled form still skips the merge and leaves the clone unmerged.

Edge cases within this file:
- The first bad-habits branch passes `isReadOnly` to `OpenFormProcess.Run`. If a read-only form returns a non-null result, the merge now overwrites rather than using the old mode, so the parent should come back unchanged. That still needs a look.
- The infections/IPPP branch near the top refreshes both `InfectionsDbcListView` and `IPPPDbcListView` after one merge, and that stays the same.
- The final operations branch has no `return` after refreshing, unlike the others. I leave that control flow untouched.

Outside this file, the other forms switch to `Overwrite` in the same way. Some of their comments still describe the old modes, for example "Only values changed in the voucher form are merged back", "Only explicit view fields are overwritten", and the remark about `MergeOverwriteMode.True`. Those comments should be checked and probably reworded so they don't describe behaviour the call no longer requests. Once nothing references the old enum members, they can probably be retired. Any remaining users elsewhere in the project still need a search first.

A test should pin down three cases for at least one collection here, such as contraception history. First, edit a field to a value that differs from the parent's, confirm, and check that `PregnantDispanserisation` holds the edited value and the form is dirty. Second, cancel the form and check that the parent is unchanged and not marked dirty. Third, run the process-based path for infections with a null `result[process]` and check that it does not merge. For the read-only bad-habits path, a test should confirm that the parent is not altered.